The number-formatting code on the click upgrade button is hard to read. Each branch that rounds click damage or upgrade cost for display keeps its text in a throwaway variable with a meaningless numbered name, and the numbers differ from branch to branch for no reason. Anyone tracing how a value becomes "12.35K" has to work out what each name holds. I want these temporaries to have one clear, consistent name that says what they are, matching the cleanup in the other upgrade buttons. What gets shown and what gets stored should stay exactly the same.

The button builds two labels: one for `AlmazAndMoney.ClickDamage` and one for `AlmazAndMoney.CostClickUpgrade`. Every branch follows the same pattern. It scales the value if needed, formats it with `{0:0}` or `{0:0.00}`, and parses that string back with `double.TryParse` into a double so the value is rounded. Then it builds the label with a K, M, B or T suffix. For very large values, a loop rounds to three significant digits and scales back up. Below 1000, the parse writes straight into the `AlmazAndMoney` field, so the stored value itself loses its fraction, not just the label. The comment already says this.

The string in the middle of each branch is called `str8`, `str9`, `str10` or `str11`. Which one a branch gets seems arbitrary. The K branches and the sub-1000 branches use `str8`, and M, B and T use 9, 10 and 11. The name says nothing about what the variable holds, and the pattern is the same everywhere, so the differing numbers only suggest differences that aren't there. The variable has one job: it is the rounded value written as text, waiting to be parsed back. I'll call it `roundedText` in every branch of both sections. That is the same name I'm using in the Anna upgrade button, so the two files read alike.

The repetition also suggests pulling out a shared helper that takes a value and returns a label. I'm not doing that here. Some branches write the result back into static fields through an `out` parameter, and some don't. A helper would have to keep exactly which field gets overwritten in which branch, and that is a behaviour question, not a naming one. I'm also keeping the empty `if (double.TryParse(...)) { }` bodies unchanged. Touching control flow would make this more than a rename. The comparisons, thresholds and branch structure stay exactly as they are, including the strict bounds and the separate `if` that starts the cost section. I'm not changing any of them as part of this work.

Using one name in many places is legal because each declaration sits in its own sibling block: each `if`/`else if` body, and the loop body inside the largest branch. None of them is nested inside another block that declares the same name. I still need to confirm that no field or outer local in `ClickUpgradeButton` is already called `roundedText`. If a local collides with an enclosing declaration, the compiler will report it, and a field with that name would be shadowed, so a quick search settles it.

Nothing outside this file depends on these local names, so no callers need updating. The matching renames in the Anna, Bob and advertising scripts are part of the same cleanup. The Anna button uses the same name. Bob's temporary is named for Bob's damage. The advert service's `ForBigDamage` becomes a money-named field, because it holds a reward amount rather than damage.

A test should pin down that the output is unchanged. For example, a click damage of 12345 should still show "12.35K". The same check should hold for representative values in the M, B and T ranges of both damage and cost. It should also check that a value below 1000 with a fraction is still rounded and written back into `ClickDamage` and `CostClickUpgrade`, and that the large-value loop still produces the same three-significant-digit value.